When a customer checks out and chooses Tenpay (财付通) as the payment method, the order confirmation page does not recognise that choice. It shows the payment type as bank transfer (银行汇款), and it gives no way to continue to Tenpay. Customers who picked Tenpay cannot pay online. The confirmation page should name Tenpay and offer a button that takes the buyer to the Tenpay payment page for this order and amount.

The confirmation page works out a label from the paytype query value with a switch. It knows "5" as cash on delivery (货到付款), and any value it does not recognise falls through to default, which is bank transfer (银行汇款). Further down, a series of paytype checks each append a table to the StringBuilder that feeds paymsg. The 99bill block, for example, links to ../99bill/send.aspx and passes v_amount from proMoneys and v_oid from Request["od"]. Tenpay uses id "6", and nothing handles it, so the label is wrong and no link is produced. The checkout page currently builds the redirect from the raw payid URL-encoded. It probably needs to pass the resolved payWayId instead, so that paytype actually arrives as "6".

I'll add a case "6" that sets payType to 财付通. I'll also add a matching block that follows the 99bill pattern and links to ../tenpay/md5_pay.aspx with the same v_amount and v_oid parameters, opening in a new window. Copying the existing pattern keeps the page consistent, and I don't need to rework the switch. The tests should change so that Tenpay is configured as pay_ID 6, and the order is placed by a signed-in member. The tests should then check that the page contains 财付通 and not 银行汇款, and that following the rendered link reaches the Tenpay gateway with the order number.